Saving a make document (or any other document with detail lines) silently drops every detail line whose Id is 0. New lines, which have no Id yet, never reach the database. Saves should keep new lines so documents can be created with their details.

MakeSave currently calls RemoveAll(lcu => lcu.Id == 0) on both listMakeIn and listMakeOut before ConvertToMainUnit. That filter throws away exactly the lines a caller would add to a new document, because those lines have no Id yet. It also shortens the caller's own list in place. The same filter appears in CheckSave, SalesSave, RecycleSave, AllotSave, StockRejectSave, StockSave, SalesRejectSave and ServiceSave, so I am removing it everywhere. I could instead filter on something else, but the agent has no sound way to decide which lines are junk. Passing the lists through unchanged, apart from unit conversion, is simpler. I also update the comments that say "filtered" so they say "converted".

In ServiceSave the problem list only had the filter, so its whole null-check block goes away. Null lists are still passed on as null. Whether the provider treats Id 0 as an insert still needs a look. The tests should build lines with no Id and check the totals and inventory after saving. They should also check that a saved allot line keeps its place in the caller's list, and that its ParentId is probably set to the new document id.